The wireframe polygon dialog's view models are not bound to the host's polygon manager. The geometry-type value view model keeps its own state, so the dialog neither reflects changes the host makes to the current geometry type nor writes back what the user picks. Each editable value should stay in step with the host's manager, both ways, for as long as the view model lives.

EditableViewModelBase5 today has no way to be built around a host value. It keeps the property-destroyer list and the command destroyer alongside its native model and observer handles, and the geometry-type Value it backs is a plain auto-property. I want a protected constructor that takes the host's IEditableGeometryType pointer. It wraps the pointer in NativeWireframeModelHandle and registers an observer on value->Value.Model. The observer goes through Module1.NewObserver with the view model as owner and a static callback. The callback recovers the owner with ReadObserverOwner and raises PropertyChanged for "Value". A static function pointer with the owner looked up from the observer avoids pinning a delegate. This follows what WireframePolygonManagerBase does for the manager as a whole.

The constructor has to create m_PropertyDestroyers itself, because the field is readonly. The derived EditableGeometryValueViewModel and EditableGeometryTypeViewModel need matching constructors that pass the pointer down. A test should set CurrentGeometryType.Value from the view model and check the manager's value. I still need to confirm that the observer handle is released on dispose.